The trilobite march can't actually be played. Index fingertips touching the shell prop do nothing, so there are no taps, no gallops and no curl. No predator ever threatens, so a missed curl never costs a plate, and losing every plate never ends the run. The checkpoint also scores only the first 800 mm and never again. Taps that do get classified all carry a zero timestamp, so gallop timing means nothing.

I want the march to be playable end to end from hand input. Tapping should gallop the trilobite forward. Curling with both index pads should guard against a recurring predator. Every 800 mm should score. The march should end with the last plate.

Today `TrilobiteRig.Update` only steps the gait, asks `MigrationDirector.CheckAdvance` about the distance, and places the visual. Nothing feeds it. `TapDetector.ClassifyTap` and `GallopClassifier.EvaluateTriplet` are never reached, `CurlModel` never sees contact, and `ApplyMissedCurl` is never called. The gameplay pieces exist but are not connected. Two of them are also wrong on their own. `ClassifyTap` builds every `TapEvent` with a timestamp of 0, so any spacing between taps collapses. `CheckAdvance` guards on `!HasPassedCheckpoint`, which nothing clears, so only the first crossing scores.

For checkpoints I'll drop the guard and move `CheckpointTargetMm` on by `CheckpointDistMm` at each crossing. That is simpler than having someone reset the flag, and it keeps `HasPassedCheckpoint` meaningful as "at least one passed". The plate recharge and the points for a damaged or full set stay as they are. For timestamps I'll stamp with `Time.time` inside `ClassifyTap` rather than adding a parameter, because the tap is classified the frame the finger lifts and that moment is what we want.

The rig gets two tip transforms. Each frame, for each tip, I'll work out a surface distance to the shell by treating the prop as a sphere of local radius 0.5. The surface distance is `1 - 0.5/|local|` times the world distance. This is an approximation that assumes roughly uniform scale, which should be fine for the shell. A non-positive distance counts as touching.

At touch-down I record two things. The first is the approach speed from the previous frame's distance. The second is the distance from the crown, meaning the local point (0, 0.5, 0), which serves as the tap zone. On lift, the touch's duration, the speed times the prop mass (from its Rigidbody, defaulting to 1 kg) as impulse, and the zone distance go to `ClassifyTap`, so its existing 120 ms, 10 mm and impulse-window gates decide what counts. The two touching flags drive `Curl.UpdateContact` directly, so a two-pad hold becomes the curl. A missing tip simply never touches.

Taps collect in threes. Every third tap closes a triplet and resets the count. I prefer this over a sliding window because a sliding window would let one tap count toward several gallops. A valid triplet calls `ApplyGallop` with a cadence equal to one over the time since the last gallop. The interval is clamped to at least 0.01 s so a burst cannot divide by zero. The first gallop measures from `Start`. Touches are handled before `Gait.Step`, so a gallop contributes to this frame's distance.

The predator needs a period, which the design notes don't give. They give only the 0.9 s that `CheckProtection` assumes. I'll pick 8 s and say in a comment that it is my choice. Curled time accumulates over the last 0.9 s of each period. At the period's end, `CheckProtection` decides the outcome, `ApplyMissedCurl` runs on failure, and both clocks reset. `Update` returns early once `Director.Plates` reaches zero, which ends the march. The file header and the doc comments on `CheckAdvance`, `ClassifyTap` and `Update` need to describe all this.

A test should place the pointers so each index tip sits just above the crown. It should dip a tip about 8 mm for a few frames in the sequence left, left, right, roughly 85 ms apart, then assert that distance grew. It should also check that repeated crossings keep scoring. Then, with no curl held, it should wait through sweeps and assert that plates drain to zero and the rig stops advancing.